On Mono, a tile that has been taken out of its list can still get painted after removal. Because a tile also draws its border onto the parent container, this leaves ghost borders behind. Removed tiles should draw nothing, and gaining or losing focus should not force a synchronous repaint.

Today OnEnter and OnLeave set IsFocus and then call Refresh(), which repaints the control right away. The tile also draws a frame onto its parent container. Under Mono a paint request can still be pending for a tile that has already been removed from the list. When that paint runs with no Parent, the stale frame shows up. A Refresh during focus changes, which often happen while tiles are being removed, makes this more likely. I'll switch both handlers to Invalidate(), so the repaint is queued and merged with other repaints instead of forced. I'll also override OnPaint so that it calls base.OnPaint only when Parent is non-null.

Guarding OnPaint is simpler than trying to cancel pending invalidations on Mono. It is also more reliable, because the late paint is exactly the case to block. A test should check that a tile removed from its parent paints nothing, and that focusing a tile still shows the focus highlight. Separately, tbTestValue_TextChanged should compare against Device.Value ?? "", so that a null value is treated as empty.